Once the load list has been shown, the old drive buttons and their label (Button3 to Button6, Label18) stay hidden for good, even after the list is rebuilt. The load buttons should cover them only while the list is up, and they should come back afterwards.

Right now, when the list is shown, the code makes Panel7 visible and sets Label18 and Button3 through Button6 to invisible. It says Panel7 takes the place of the old drive buttons. Nothing in this routine turns those controls back on. So once they are hidden, they probably stay hidden, and whatever Panel4 and Boot hold underneath is gone until restart. I would rather not hunt down every place that should restore them. I want the panel to sit on top by z-order. So I call Panel7.BringToFront after showing it, and I leave the controls under it alone. DisableLoadButtons runs whenever the load buttons are reset, so it becomes the place that hides Panel7 again. It is called just before Panel7 is shown, so the order there still works.

Any other caller of DisableLoadButtons will now also hide the panel. I still need to check that this is right everywhere it is used. In the other file, I am also matching each floppy box to the label above it and giving that label its number. A test should check three things. Panel7 is in front while the list shows. It hides when DisableLoadButtons runs. The drive buttons are visible again after the list is rebuilt.